In the settings test SettingsAreSavedAndReadInTheCurrentDirectory, a local variable called File hides the System.IO File class. That forces every file operation in the test to be written as System.IO.File.Delete or System.IO.File.Exists, and a reader can easily mistake which File is meant. The test should use a clearer local name and call File methods directly, with its behaviour unchanged.

Right now the test builds the path to ModBusSettings.xml in the current directory and stores it in a String named File. Because that local shadows the File type, each delete or existence check has to be fully qualified as System.IO.File. The test works, but the naming is confusing: File.Delete(File) would not even compile here, and a later edit could trip over it. I'll rename the local to SettingsFile and switch the three qualified calls (the delete before the missing-file check, the Exists assertion after saving, and the cleanup delete) to plain File.Delete and File.Exists. That should resolve through System.IO, since Path, Directory and FileNotFoundException are already used unqualified in this test. It's better to rename the local than to add a using alias or keep the qualification, because the clash is the actual problem.

Nothing else changes. The FileNotFoundException expected from ReadModBusSettings, the round-trip of the nine settings values, and the DLLversion assertion all stay as they are, so the test should pin down exactly what it did before. Because it is a pure rename inside one method, I don't expect any other file to need changes. Getting it to compile and pass again is enough to confirm it.